The project-type, calculation-method and data-value-type enums now use a new set of member names. The scenario validatable still uses the old names: it creates the head and anchor walls by project type, and it checks the overlength values by calculation method. Those old names no longer match the enums, so this code is out of step with the rest of the business layer. The wall creation and the DeltaE and percentage-of-F0 checks should use the current names and keep their current behaviour. Projects then get the same walls and the same validation ranges as the model elsewhere.

Today the constructor creates a HeadWall for every project type except CombinedWall. It creates an AnchorWall for CombinedWall or HeadWallAndAnchorWall. CheckDeltaE returns early under the DeltaF method or when UseOverLength is false. Otherwise it validates against the DeltaF data value type. CheckPercentageOfF0 returns early under the F0 method and otherwise validates against F0Percent. Both add the "DeltaFError" message on failure. The enums have been renamed, and the model's HasProjectHeadWall, HasProjectAnchorWall and UseOverLength now use the new names. This class has to follow.

The mapping I use comes from those model properties, so the two places agree. The anchor-only wall project is now DraleliaProjectType.AnchorWall, so the head wall is skipped for AnchorWall, and the anchor wall exists for AnchorWall or HeadWallAndAnchorWall. The old F0 method becomes ClassicalMethod and DeltaF becomes Eurocode7, matching the two branches of UseOverLength. CheckDeltaE therefore returns early under Eurocode7 and validates with DataValueType.DeltaE. CheckPercentageOfF0 returns early under ClassicalMethod and validates with DataValueType.PercentageOfF0. I am not adding any new conditions; I only rename the members. The error key stays "DeltaFError" in both methods. The comments in these methods still use the old names, and they probably deserve a look so they do not mislead.

For edge cases, each check only runs under one method when UseOverLength is true. If the enum ever gains a third method, both checks would apply under it, and that may need a look. Tests should pin the following. For each project type, it should be clear which of HeadWall and AnchorWall get created, and this should agree with HasProjectHeadWall and HasProjectAnchorWall. Each overlength check should be active only under its own method with overlength on, and pass trivially otherwise. A value outside the configured range should add the DeltaFError message.